The frame-sheet parser that splits a marked-up sprite sheet into animation frames is hard to read. Every method copies `this` into a local alias and calls its own helpers through that alias. The nested colour-reader takes a reference to its owning provider that it does not appear to need. Integer bounds go through pointless conversions and doubled casts. I want this class cleaned up so it reads as ordinary C#, which makes it easier to review and change. Its behaviour must not change: the same sheets must give the same frames, anchors and transparency.

Today `fillFrameset` builds a `ControlColors` from the source bitmap, finds the vertical and horizontal bound positions, and turns them into grid rectangles. For each cell it finds the real bounds from the inside and outside markers and skips cells with no width or height. It then finds the anchor, makes the anchor relative to the cropped frame, extracts the frame bitmap and makes bound-coloured pixels transparent. This logic is sound. The trouble is how it is written. `fillFrameset`, `findVerticalBounds`, `findHorizontalBounds`, `findAnchor` and `findRealBounds` each open with `PazeraFramesetProvider parent = this;` and then call `parent.firstHorizontalInstance`, `parent.findRealBounds` and so on. That alias does nothing, and it makes a reader wonder whether some other object is involved.

The bound finders have a second kind of noise. Inside a loop over `int it`, they assign the result of `firstHorizontalInstance` or `firstVerticalInstance` to `it` and then add `System.Convert.ToInt32(it)` to the list. Converting an int to an int is an identity operation. Adding `it` directly puts the same boxed `Int32` into the `ArrayList`. On the reading side, `boundsToRectangles` unboxes with `((System.Int32)(System.Int32)vertical[b])`. The second cast is redundant. A single `(System.Int32)` unbox gives the same value and reads plainly.

The third item is the `ControlColors(PazeraFramesetProvider b, Bitmap img)` constructor. As far as I can tell, the body only reads pixels from `img`. The `b` argument is probably never used, and it only exists because `fillFrameset` passes `this`. I will drop the parameter, and the compiler will tell me if anything in the constructor still refers to it. Any other place that constructs `ControlColors` also needs a look. The type is nested and public, so callers outside this class could exist, and they would break at compile time rather than silently.

I considered lighter options. I could keep the alias but rename it to something clearer, or keep the extra parameter in case it is needed later. Neither helps. Renaming a copy of `this` still suggests indirection that isn't there. An unused parameter is a small lie about a dependency. Plain member calls and a constructor that takes only the bitmap describe what the code actually does. I am deliberately not touching the loop shape in the bound finders. The loop reassigns its own counter, and the comment explains that the last entry is the width, closing the final cell. That is subtle but intentional, and restructuring it is a separate job with real behavioural risk.

The edge cases I care about are those where behaviour could drift. Nothing here should shift. The loop still adds the same `it` values, including the trailing width or height. The unboxing still yields `Int32`, because the boxed type has not changed. The checks `realRect.Width < 1 || realRect.Height < 1` and the anchor offset are untouched. The comment noting that the sheet needs at least four rows stays with the constructor. The nearby tiled renderer and the text class get similar readability cleanups, but those are independent of this class.

A test should feed a small marked-up sheet through `fillFrameset` and compare the result with a known-good frameset. It should pin down the number of frames, each frame's size, each anchor after it is made relative to the cropped frame, and that bound-coloured pixels come out transparent. It should also cover a cell with no inside marker, to confirm that the cell is still skipped, and a sheet whose last cell runs to the image edge, to confirm that the closing bound is still the width or height.